On the 一凡 ranking list, picking a ranking does not show that ranking's books, and the book buttons (read, download and the rest) do nothing when clicked. Choosing a ranking should list its books, and the book buttons should act on the selected book. After a download starts, its button should show it is already downloaded.

When LoadTopPage runs, it builds a TopWorker, hooks only Completed and starts it. The worker never learns which ranking or page is wanted, so it probably falls back to its category-browse query. Nothing subscribes to ReadPage, so no result reaches the tree. TopWorker now takes topPage and top and, when topPage is set, reads the ranking through MyWebParser.OpenTopPage. I will pass it the page being loaded and _topList[_currentTopListIndex], and route ReadPage to BindData. I am reusing the existing worker rather than adding a separate ranking loader, which keeps one background path and one binding method.

commandBook has no Executed handler yet, so I need to wire one in the designer too. The handler hands treeBooks.SelectedNode and the command source to UiObserver.BookCommandExecute. When the parameter is "Download", it also disables the button and sets its text to "已下载" so it cannot be started twice. That relies on the sender being a ButtonItem, which still needs a check. Tests should confirm that a chosen ranking binds its books, that the book commands reach UiObserver, and that the download button becomes disabled.